Several names in the list view's selection and cursor handling say something other than what they hold, which makes the mouse code hard to read and easy to get wrong. The element kept when a right click clears the selection is the focused element, yet it is named as a hit-test result. The map of selected items with their selection order is named after layout. The press-point and drag-rectangle data has a vague name. The cursor kind used for column reordering is called "arrow" but shows a size-all cursor. I want names that match their meaning, with no change in behaviour.

The mouse handlers read three members of SelectionState whose names no longer match what they hold. HitTestElement is the element that survives when a right click in empty content, or on an unselected item, clears the selection. The comment there calls it the element that is kept, and in the range-selection code it is the focus element that a range starts from. LayoutSelectedItems is a dictionary of selected items mapped to their position in the selection order, as its own comment says. Nothing about it is tied to layout. SelectionData is built on mouse down from the press point, the scroll position, the selected groups and items, and the Ctrl and Shift state, and it feeds the drag rectangle. One-click activation and double-click tolerance also read its start position.

The cursor switch has the same problem in a worse form. The case named CursorCatalog.Arrow sets base.Cursor to Cursors.SizeAll, and the column reorder path asks for Arrow when it means a move cursor. Someone reading the reorder code would expect a plain arrow cursor. Someone adding a real arrow case would find the name already taken by something else.

I want to rename rather than restructure. The behaviour is right. Only the vocabulary is wrong, so the safest fix keeps every condition, comparison and call in place. That means the exact press-point check for one-click activation, the DoubleClickSize tolerance check, the single-selected-item requirement for label edit, and the EqualsContent comparison that decides whether clicking an already selected item starts editing. I considered wrapping these in helpers such as "is focused" or "drag start". That would mix a behaviour risk into what should be a pure rename, so I am leaving it out. The new names are FocusedElement, SelectionOrder and DragSelection on SelectionState, with matching backing fields and constructor parameter, and SizeAll for the cursor kind. The comments that mention the old names get updated too, so the explanation of when label editing starts still points at the right member.

This touches more than the mouse-up code. The SelectionState class itself changes, including its IsEmpty check and its constructor. The mouse-down code that builds the drag data changes, along with the selection-rectangle and range-selection code that reads the focused element and the ordered keys, and the column reorder call site for the cursor. Other references probably exist in keyboard handling and drawing. A full build will find them, since every old name stops compiling. I still need to check that CursorCatalog has no existing SizeAll member that the renamed one would clash with. I also need to check that nothing turns these names into strings, through reflection or serialization, where the compiler would not catch them.

The edge cases stay as they are. An empty selection with no focused element still counts as empty. Clearing the selection on a right click still builds a new state with empty group and item arrays and the old focused element. Losing capture during a drag selection still raises the selection change with the drag data's items. The ColumnHeadersState type that carries the drag data has an unclear name as well, but renaming it widens the change, so I am leaving it for now.

Tests should pin the behaviour the rename must not disturb. A right click on empty content with a context menu should clear the selection but keep focus on the same element. One-click activation should fire only when the button is released at exactly the press point. Standard activation should accept a release within the double-click size. A label edit should start only when exactly one item is selected and it is the one clicked. Dragging a column header should show the size-all cursor.